Local variable names in the house code, such as `n1` and `mData`, say nothing about what they hold. That makes the unit setup loop and `SetRequired` harder to read and review than they need to be. They need clear, meaningful names, with behaviour left exactly as it is.

The constructor fills `this.Units` with a loop from 0 through 8, passing the loop value plus one to each `Unit`. Its counter is named `n1`, though an ordinary `i` reads better. In `SetRequired`, `mData` holds `d - 1`, the zero-based index of digit `d`. It is used to flag `Units[...].Placed`, to widen `RqLo` and `RqHi`, and to look up `PlacementDisables`. Calling it `digitIndex` makes clear that `RqLo` and `RqHi` track zero-based digit indices, not digit values.

This is a pure rename. The loop bounds, the `<` and `>` comparisons and the array lookups stay the same. I am not restructuring anything here, such as folding the bounds updates into Math.Min or Math.Max, because that goes beyond renaming. The names are local, so no callers are affected. The rest of `SetRequired` uses `dis`, and I am leaving it alone. A test needs only to confirm that `RqLo`, `RqHi` and `Placed` come out the same as before for a few digits.